In the list control, clicking on empty space below the last row clears the current selection, or moves it to whatever row the release maps to. It should keep the selection as it is. Dragging from empty space should still start a rubber band. Clearing on an outside click should still happen when the control is set to unselect on outside clicks, or when Ctrl is held.

In the exchange operator, a press that hits no part of any item still sets `ada` and records the press point in `acy`. On mouse-up, the `ada == true` branches collapse the band to the release row using `GetLogicalY(args.Y)` and apply a row selection there. So a plain click under the rows replaces the selection. I want `ada` to stay armed so a drag can still begin a rubber band. I also want a separate flag that is set at press time when `ClickedOutsideUnselectItem` is false and `PressedControlKey` is false. Both `ada` branches in the release path should then skip when that flag is set. The flag must be reset at the start of every `MouseDownProc` so an earlier press cannot leak into the next one. I still need to check whether the drag path consults `ada` alone, so that rubber-band selection keeps working.

For the test, I'll get the core control through the non-public `ActiveCoreCtrl` property and select row 1. Then I'll invoke `OnMouseDown` and `OnMouseUp` at (10, 200), which is presumably below the rows. The test asserts that `SelectedItems` still contains exactly item 1.